With four players already in the party, a button press from a fifth controller on the join screen is still treated as a new join. It should be ignored: the party stays at four players with four assigned controllers, and the join flow carries on normally.

Today `FindParty` loops over controllers. For any device not already used, a button press adds the next party player in join order and advances `currentPlayerAssigning`. The only early exit is for the mouse. Nothing compares `currentPlayerAssigning` with the number of Rewired players. So once every slot is filled, one more device probably tries to assign a player index that doesn't exist, or adds a fifth entry to `controllerIds`. The fix is a guard next to the mouse check: return when `currentPlayerAssigning >= ReInput.players.playerCount`. Bounding on `playerCount` rather than a hard-coded four keeps the limit tied to however many players Rewired is configured with. I'll also update the `FindParty` summary to say slots are handed out only while one is free.

For the test, I'll extend the existing four-player versus test rather than write a new one. Its name changes to say the fifth player can't join. I'll bring up the join screen with one more device, join the usual three, and then have the extra pad tap A. The test should pin down that `currentPlayerAssigning` stays at 4 and that `controllerIds` holds exactly four entries. The rest of the test must still pass: four active party entries, the joystick names, and all five levels queued. That shows the ignored press leaves the flow unchanged.